The configuration panel for this temperature module sometimes loses or garbles user edits. A value typed while a write is in progress can fail to reach the device. Refocusing a field whose edit has not been sent yet and leaving it unchanged drops that edit. Loading a saved configuration fails when a stored value is not a whole number. When applying a loaded configuration, the filter value skips the 1 to 10 range check that typing enforces. Configuration dialogs are also never disposed. Every committed edit should reach the device, and loaded values should be handled like typed ones.

Each field has a state that moves between Blocked, Changed and Unblocked. When a text box gains focus, its Enter handler blocks the field so polling does not overwrite it, then saves the current text in oldValue. Leave compares the new text with oldValue to decide whether to mark the field Changed. The write routine loops over the fields. For each one in Changed it sends the register and then sets the field to Unblocked. It repeats while any field is still Changed.

I see two ways to lose an edit here. The first is in the write routine. Between WriteDevice and the reset to Unblocked, the UI can commit a fresh edit and mark the field Changed, and the reset then wipes that out. Setting the field to Unblocked before building and sending the bytes closes that gap. An edit that lands during the send stays Changed, and the do-while condition picks it up on the next pass. The send then reads the value after the state is cleared, which is the order I want. I'll fix the summary comment to describe this order.

The second is in the Enter handler. If a field is still Changed, meaning the edit is committed but not yet written, Enter sets it to Blocked. The user then leaves without typing, the text matches oldValue, and Leave never marks it Changed again. That edit is gone. I'll read the state before blocking. If it is Changed, oldValue becomes null, and null never equals the text, so Leave re-marks the field. This means the state check has to come before the assignment to Blocked in every branch: alarm min and max, CJC offset and set, alarmout level and hysteresis, and filter. I could add a separate "pending" flag instead, but reusing the state already there keeps the fix small. The same pattern exists in the sibling module panels, including the combo box Enter handler that captures SelectedItem. Those get the same fix. Making the combo boxes DropDownList also stops free text from bypassing the item list.

The loader reads AlarmMin, AlarmMax, ConstantValue, Offset, Filter, AlarmLevel and Hysteresis with ReadElementContentAsInt and formats the result back to text. A stored value that is not an integer throws, and the catch then swallows the rest of the load. Reading the content as a string and putting it straight into the text box sends these values through the same parsing as typed input. The fields that go into tempInputCfg, tempInputResistance and tempAlarmoutConfig stay integer reads, because they feed ushort arrays directly.

In the path that applies text box contents to Data, the filter accepts any value that parses as a ushort, even though Tb_Leave limits it to 1 to 10. I'll add the range check to that condition so out-of-range values also fall back. Before relying on the comment that says they become 1, I still need to confirm that the else branch really assigns 1. The TEConfiguration and TEAConfiguration dialogs are created with new and never disposed. A using declaration on each fixes that in both the paused branch and the live branch.

Tests should cover several cases. A field marked Changed, then focused and left without typing, should still be Changed. A Changed state set while WriteDevice is running should survive, and the loop should send the field again. A saved file with a non-integer alarm level should load every later element, not abort partway. Filter values of 0, 11 and 5 should apply as the fallback, the fallback, and 5.